On the express sale screen, the free-seat figure shown on the seated-class line and the seat map are not asked for the right seats: the request names a seat state ("free") where it should name the express class. Both should describe the first-class seats of the chosen train.

For the class with Id 1, DetalhesComboio shows the count from Lugares.Livres(comboio, tipo, EstadoLugar.Livre). The map, built only when the chosen seat's carriage and seat number both parse as integers, comes from Lugares.Mapa with the same EstadoLugar.Livre argument. I read that third parameter as the class of express seats to consider, not a seat state, so the wrong kind of value is going in. Other classes show cabins, counting _camarotes whose Estado is 1, and I leave that line alone. The fix is to pass ClasseExpresso.PrimeiraClasse in both calls so the count and the map agree. I considered filtering the results by class here in the view model instead, but Lugares already takes the argument, so I keep the choice of seats there.

I still need to check the other sale view models for calls to Lugares.Livres and Lugares.Mapa that pass a state instead of a class. A test should build an express train with free seats in first class and in other classes, then check that Livres counts only the free first-class seats and that Mapa for a first-class seat shows that carriage.